When I resize a text box by dragging a handle that changes its height (top, bottom, or any corner), the box can be shrunk until its text area is almost gone. The minimum-size guard treats the 10-unit limit as applying to the whole control, including the dragging bar. That means the editable area underneath the bar can collapse to a sliver or nothing. The limit should instead keep the text area itself taller than 10, the same way the width limit keeps the box usably wide. Today users can produce boxes they cannot see into or type in.

In the resize routine, each corner case computes a tentative width, height, or both from the original size and the drag offset. It compares them against `minSize`, which is 10. If either is at or below that, the control stays unchanged and `_BoundaryPoint` falls back to `rtf.Width` and `rtf.Height + DragingBarHeight`. The fallback shows that the control's overall height is the rtf height plus the bar. The `tempHeight` being tested is probably that same overall height, since it derives from `originH`, the size the boundary tracks. So the height check is really "total height ≤ 10", while the width check is "text width ≤ 10". The two limits are measured differently.

The fix that matches the fallback is to compare `tempHeight` against `minSize + DragingBarHeight`. That way the text area's share, meaning the height minus the bar, has to exceed 10. I considered subtracting the bar from `tempHeight` before comparing, or changing `minSize` itself. But `minSize` is shared with the width checks, so raising it would wrongly tighten width. Adjusting only the right-hand side of the height comparisons leaves width behaviour exactly as it is. It also keeps `tempHeight` meaning the same thing everywhere it is later assigned.

This has to be applied consistently to every case that tests height: Top, LeftTop, LeftDown, the case that uses `originW + offX` with `originH - offY`, the one with `originH + offY`, and Bottom. Width-only cases keep their checks untouched. The comment on `minSize` and the explanatory comment in the Top case should say that the limit is on the text area's height, not the whole control. Edge cases remain at the boundary. With `<=`, a text area of exactly 10 is still rejected, which is unchanged semantics. If `DragingBarHeight` is zero, behaviour is identical to today. I should check whether other code computes the control's height in a way that disagrees with the bar-inclusive assumption, but the fallback assignments suggest it doesn't.

A test should drag the top handle and the bottom handle so the total height lands at `minSize + DragingBarHeight` and just above it. At that value, the boundary must revert to `rtf.Height + DragingBarHeight`. Just above it, the new height must be accepted. The test should cover a corner as well, confirming the width check still triggers at 10 independently of the bar.